The MyRoom result flow does not compile after the namespace reorganisation. The class-change and rank-up reward popups are invoked through a type path that no longer resolves. The flow should open both popups exactly as before, using the type's current location, so the project builds again and players still see their class and rank rewards.

In the MyRoom state that handles ranking results, when AppGameData.temporary.ranking_log_data is present, the code calls reward_popup_.OpenStart twice. The first call always passes the ClassChange reward type. The second passes the Rank type, but only if classRankPresent or privateRankPresent is greater than zero. After each call it yields until IsOpen() returns false. Both calls name the enum as Academy.MyRoom.RewardPopup.RewardType. The RewardPopup type is being moved out of Academy.MyRoom up to the Academy namespace, so that fully qualified path no longer exists.

The fix is to write Academy.RewardPopup.RewardType in both places. I keep the qualification explicit instead of shortening it. This code sits inside namespace Academy.MyRoom, and in other files names such as API and GameData already resolve differently depending on the enclosing namespace. The explicit form avoids any ambiguity. Nothing else in the logic changes: the same conditions, the same order and the same wait loops. I still need to check that reward_popup_'s declared type and any other references in the MyRoom code now point at the relocated class. A useful test is to enter this state with ranking log data where a rank present value is positive, and confirm that both popups open one after the other.